Across the DataContract model classes, the shared cache of PropertyChangedEventArgs instances is reached through using-aliases, and each file picks its own name: `b`, `EventArgsCache`, `DataContractMembers`, `UI`, `Vocabulary`, and even `VwDiarePlusDownloadItem`, which is also the name of an entity. The calls in the setters therefore don't say what they refer to, and some of them point readers the wrong way. Every property setter should name the cache class itself, so the raised notifications are easy to read, search for and review the same way in every contract class. Behaviour must not change.

In this class, each property setter (Document, Tiers, TiersPayeur, AdresseLivraison, BanqueInfo, FichierFileStreamInfo, Lines) compares the new value with object.Equals. Only when the value differs does it store it and call OnPropertyChanged with a prebuilt event-args instance taken from PropertyChangedEventArgsCache. The cache is reached through a file-level alias, `b`. That single letter tells a reader nothing. The sibling contract files do the same thing under other names: `EventArgsCache`, `DataContractMembers`, `UI`, `Vocabulary`, and `VwDiarePlusDownloadItem`. That last one is the worst because it looks like an entity type, not a cache of event args.

The classes already live in the WebServices100.Model.DataContract namespace, the same namespace the aliases point into. So the aliases save nothing: the plain name PropertyChangedEventArgsCache resolves without them. I'll drop each alias and write the class name at every call site. One option is to standardise on a single alias such as EventArgsCache everywhere. I prefer not to, because it keeps a level of indirection that has already drifted into six different names, and it would still get in the way of a plain text search for the class.

This is a compile-time name change only. The same static members are passed, so the event-args instances, the equality guards and the order of store-then-notify all stay as they are. Edge cases: any file where the alias name collides with a local type or member should probably be checked, so that removing it changes no resolution. I also need to confirm that every file using the cache sits in that namespace, or adds a normal using for it. The remaining files touched by this cleanup need the same treatment, and a search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should come back empty afterwards.

A test should pin that setting a property to a different value raises PropertyChanged exactly once, with the matching PropertyName. It should also check that setting an equal value raises nothing. A reference check against the cached instance would show the cache is still used.